The logging calls in this file wrap every message in an explicit cast to object before passing it to `Plugin.Log`. That includes calls that pass a plain string literal. The casts add noise to otherwise simple lines and make the diagnostic code in the depth sync, outdoor sync, trapdoor, hang and LethalConfig menu paths harder to read and edit. I want these calls written plainly, with the casts gone. The text, level and timing of every log message must stay exactly the same. This is a readability cleanup, not a behaviour change.

Every `Plugin.Log.LogInfo`, `LogWarning` and `LogError` call here passes its message through `(object)`. For the concatenated messages, that also means an extra layer of parentheses around the whole expression. Examples are "Depth message sent: spider …", "Depth sync failed: " + e, and "LethalConfig menu: " + shown + …. The same pattern appears on bare string literals, such as the two "…is now treated as an outdoor monster on this game too." messages. The casts do nothing a reader can see. They only make each line longer and push the real content further right.

The casts are redundant because a string converts to object implicitly. `Plugin.Log` is probably a logger whose `LogInfo`, `LogWarning` and `LogError` take an object parameter. If so, passing the string directly binds to the same overload and the cast adds nothing. I should still confirm the logger's method signatures before relying on this. If it turns out there is a separate string overload, dropping the cast would route calls to it. That is most likely harmless for plain message text, but I want to know rather than assume.

The concatenations themselves stay as they are. Expressions like "Depth sync failed: " + e still call the exception's ToString, so the full stack trace still reaches the log. In "Trapdoor interval failed: " + e the exception is also used the same way, and the LethalConfig warning still uses e.Message only. The mixed-type concatenations still need their inner parentheses. One is `(state.Hidden.Count > 0)` in the sent-message log. Another is `depth.ToString("F2")`, which keeps the two-decimal formatting. Only the outer wrapping parentheses that existed for the cast go away. Without the inner parentheses, the `>` would be parsed against the concatenated string and fail to compile, so I must leave them exactly in place.

I considered adding a small helper on `Plugin`, such as a wrapper taking a string. That would remove the casts too, but it would add an indirection that every call site must learn. Dropping the cast is the smaller and more obvious edit. The surrounding control flow stays as it is. That includes the `nextLog` one-second throttle on the sent message, and the received-message condition requiring a change over 0.05 with one side near zero. It also covers the `return true` fallbacks after the trapdoor interval and SpiderHangPatch errors. None of those lines need to move.

Other files in the project may use the same cast style on their log calls. That is worth a look for consistency, but I am keeping this to the calls in this file so the change stays easy to review. I also need to cover every `(object)` log call in this file, so a later reader does not see two styles side by side. The affected calls sit in the depth send and receive paths, the spider side sync, outdoor sync, trapdoor interval and frame handlers, the LethalConfig hide routine and its summary line, and SpiderHangPatch.

For verification, the build must compile cleanly, since a misplaced parenthesis in the boolean concatenation would show up there first. A check of the log output should confirm the messages are byte-for-byte the same as before. The depth-sent line should keep its F2 formatting and the True/False hidden flag. The error lines should still include full exception text, and the menu summary should report the same shown and hidden counts. No gameplay behaviour should differ.